The code that opens the wizard, for the proxy change, adding folders and the licence notice, writes into wizard members that no longer match what the wizard form keeps. The form now holds one readable set of shared page values and one licence notice record, and other callers already use those. These three callers must set the same values the same way, so that the wizard opens with the right network or notice and the project builds against the current form.

Today the proxy-change handler and the add-folders handler each create a WizardDialog, set dropboxOperationType, and store the chosen GuiCacheNetwork in wizardData.serverNetwork. The licence notice path sets licenseStruct.licenseType, licenseStruct.licenseOperationType and licenseStruct.notificationMessage. The wizard's shared-values class au now names its network field InviterNetwork and is reached through wizdata_. The licence record class ba now has Type, Operation and Message and is reached through licenseDialog_. Those older member names probably no longer exist on the form, so these callers are out of step with it.

The fix is a rename at each call site, keeping the same behaviour. The network goes into wizdata_.InviterNetwork, which is the same field the list-members caller elsewhere now fills. The licence type, LicenseDialogType.Notification and the message text go into licenseDialog_.Type, Operation and Message. I am not adding an adapter or keeping the old names as aliases. Other callers have already moved to wizdata_ and dropboxOperationType, and two names for one value would let pages read a stale copy. The string comparison that sets fromLicenseDlg and clears text stays exactly as it is. Message must still be assigned after that branch, so that it gets the cleared text when the branch runs.

I still need to check the rest of the project for any leftover uses of wizardData, licenseStruct, mrWizardSettings or mrWizardType. A test should open each of the three wizard tasks and confirm the following. The proxy and add-folders pages see the network that was passed in. The licence page shows the given type with the Notification operation. The message is empty when the fromLicenseDlg branch is taken.